Number on NumericTextBox and CurrencyTextBoxExt only respects MaxNumber when it is set through the CLR Number property. A binding, a style or a direct SetValue can push a value above the cap, and that value is accepted. A value above MaxNumber should be rejected and the previous Number kept, however it arrives, so the limit holds in bound forms too.

Today the cap lives in the Number property setter, which calls SetValue only when the value is less than or equal to m_MaxNumber. WPF bindings and callers of SetValue write NumberProperty directly and skip the CLR wrapper, so they bypass the check. Number is registered with BindsTwoWayByDefault, which means user edits and source updates usually come in through bindings, not through the setter. The comment on m_MaxNumber already says the field is enforced only by the setter. That is exactly the gap. One option is to check in NumberChangedCallBack and write the old value back, but that raises a change notification for a value that should never have been stored. A CoerceValueCallback that returns DependencyProperty.UnsetValue for values above m_MaxNumber rejects the write outright and leaves the current value in place. It also runs for every write path.

I add the same coerce lambda to both controls' registrations and update the comments there and on m_MaxNumber. The existing setter check in CurrencyTextBoxExt can stay, since it is harmless. A value exactly equal to MaxNumber must still be accepted. Whether the bound source and the displayed text resync after a rejected two-way write still needs a look, and so does whether changing m_MaxNumber later should re-coerce the current Number. Tests should cover SetValue and a binding with a value above the cap, and check that the prior Number is kept and the boundary value is accepted.